The Konsistenzpruefung factory and the debit/credit mapping in the posting export carry small redundancies: a throwaway local variable and a needless string conversion. Tidy them so the code reads plainly, with exactly the same behaviour, especially the rule that 72 or H becomes H and everything else becomes S.

getKonsistenzpruefungImpl builds a KonsistenzpruefungImpl, stores it in a local and returns that local. The local adds nothing, so I'll return the new instance directly. In the posting mapping, buchOutRow.SH is set to "H" when eiRow.SH equals "72" or "H", and to "S" otherwise. It calls ToString() on eiRow.SH first. If that field is already a string, and it probably is since it is compared against text and can be empty, then ToString() only returns the same value and can go.

Before I drop it I need to confirm the declared type of SH on the input row. If it were some other type, Equals against a string literal would always be false and every posting would quietly become S. A null value throws with or without ToString(), so that case does not change. A test should feed in "72", "H", an empty value and some other letter, and check that the first two give H and the rest give S.